The four-value tuple class SolutionEventArgs has confusing names. Its type parameters after the first are called windowCache, lastKeywords and categoryDisposed. The field behind x1 is uriInstance, and so is the first constructor parameter. None of these names fits what they are: generic slots for arbitrary values that back x1, x2, y1 and y2. That makes the class hard to read and review, and it invites mistakes when the generic type is spelled out. Please give every parameter and field a consistent, neutral name. Equality, hashing, string output and construction must behave exactly as they do now.

SolutionEventArgs is an immutable holder for four values of four generic types. It exposes them through the read-only properties x1, x2, y1 and y2. The constructor stores each argument in a private readonly field, and every field is hidden from the debugger so each value shows up once, through its property. ToString writes them in the form "{ x1 = ..., x2 = ..., y1 = ..., y2 = ... }". Equals casts with as and compares each field using its type's default equality comparer. GetHashCode starts from the seed -590326610 and folds in each field's hash with the multiplier -1521134295.

The problem is only in the names. The first type parameter is T0, but the next three are windowCache, lastKeywords and categoryDisposed. Those read like ordinary identifiers, yet they are type parameters, and they say nothing about the slot they fill. The field behind x1 is uriInstance, while its siblings are x2Value, y1Value and y2Value. The first constructor parameter is also uriInstance, while the others are second, third and fourth. It is unclear why those names were chosen. Either way, a reader has to map windowCache to x2, lastKeywords to y1 and so on by hand, and that mapping is easy to get wrong in the long Equals and GetHashCode expressions.

I will rename the type parameters to T1, T2 and T3 so they continue the T0 pattern. I will rename the field to x1Value to match the other three, and the constructor parameter to first to match second, third and fourth. Because the parameter no longer shares the field's name, the assignment no longer needs this to tell them apart. I will still write this.x1Value, which does no harm. Every use of the old names has to change with them: the class declaration, the field and property types, the closed generic in the as cast inside Equals, and every EqualityComparer<...> in Equals and GetHashCode. I am not reaching for a wider restructuring, such as replacing the class with a built-in tuple type. The class carries specific debugger attributes and a specific ToString format that other code may depend on, and the need here is readability, not a new design.

The edge cases all come down to keeping behaviour the same. Type parameter names are not visible at call sites, so closed uses such as SolutionEventArgs<int, double, ...> are not affected. The constructor parameter rename matters only to a caller that passes uriInstance as a named argument. The class is internal, so any such caller is in the same assembly, and I still need to search for one. Anything that looks up the field uriInstance by name through reflection would also break, and that needs a quick search too. The ToString labels, the null handling, the seed and multiplier in GetHashCode and the order of hashing all stay as they are.

Nothing outside this class should need editing, apart from any named-argument or reflection uses that the search turns up. The debugger attributes on the fields and the constructor stay in place.

A test should pin down that behaviour is unchanged. Two instances built from equal values compare equal and have equal hash codes. Instances differing in any one of the four slots compare unequal. Two instances whose values are all null are equal. ToString produces the documented brace format, with nothing after a label whose value is null. Equals returns false for null and for an object of a different closed generic type.